The penalty shootout display code names its dot counter `i2`. That name says nothing about what the counter is for, and the loop is already hard to follow because home dots are filled in reverse and guest dots forward. The counter should be renamed to describe its role, so the code reads clearly. Behaviour must not change. This goes with similar renames of vague locals in other viewer files.

The shootout loop walks `k` over five kicks, starting at `dotsOffset`. `dotsOffset` is the start of the latest block of five that either side has reached. A separate counter, currently `i2`, runs from 0 to 4 and is used to index the dot arrays. Home dots are written at `4-i2` and guest dots at `i2`, so the circles meet symmetrically. Each dot is white past the end of the series, and otherwise green or red depending on whether the kick scored. The name `i2` hides that this counter is the dot position and `k` is the kick index, which makes the two-index loop confusing.

I'm renaming it to `dotIndex` and touching nothing else. I could have computed the position as `k - dotsOffset` and dropped the counter, but that changes the loop's form, and this work is a pure rename, like the `num`/`tmp`/`component` renames elsewhere. The offset calculation, the colour logic and the reversed home order all stay exactly as they are. The renamed variable is a local declared just before the loop, so nothing outside its block needs to change. A test could check the dot colours for a series of seven kicks: dots for kicks 6–10 should show, with home dots mirrored.